Two of the raycast checks in this room-activation collision code have confusing names. The ray cast downward from the bottom edge of the collider is called "upDown…", and the ray cast upward from the top edge is called "downUp…". Their hit results also carry an unclear "auteClash" suffix. The names should plainly say which direction each ray checks, so that readers can follow the collision logic. Behaviour must not change.

Right now the code casts a ray from the bottom-centre of myCollider's bounds (center.x, min.y) along Vector2.down. The origin is stored as upDownBOrigin and the hit as upDownauteClash. A second ray starts at the top-centre (center.x, max.y), goes along Vector2.up, and is stored as downUpBOrigin and downUpauteClash. Both use rayLengthZ and collisionMask and draw a debug ray, magenta for the downward one and red for the upward one. When either ray hits, the code sets myCam.AutomaticRoomActivation, sets didHit and starts HitCoolDown. The "upDown"/"downUp" prefixes read as if they were swapped or meant both directions, and "auteClash" says nothing I can pin down. I'll rename the variables after the direction each ray points: downBOrigin and downCheck, upBOrigin and upCheck. That matches Vector2.down and Vector2.up in the same statements.

This is a rename of local variables only. Origins, directions, lengths, masks, debug colours and the branch bodies stay exactly as they are. Because they are locals, nothing outside this method can reference them, and no other file needs touching. I do need to make sure the new names don't collide with other locals elsewhere in the same method, which the surrounding code suggests may hold other rays. The repeated "Checks 4 rays" comments I leave as they are. A test here would only confirm that a hit below or above the collider still sets AutomaticRoomActivation and didHit and starts the cooldown, as before.